Skill scripts that refresh the energy counter call SetEnergyNumber with an explicit (float) cast on EnergyCard.Count. The cast is redundant noise that is copied from skill to skill. I want these call sites cleaned up so they pass the count directly. The displayed energy number must not change.

After cost-paying moves energy cards to the drop pile and TrimList compacts the energy area, the skill updates the UI with Field.Instance.m_FieldUI.SetEnergyNumber((float)current_player.EnergyCard.Count, ...). An int converts to float implicitly in C#, so the cast does nothing. It only adds clutter. If SetEnergyNumber's parameter is a float, dropping the cast compiles to the same thing. If it were an int, the existing cast would not compile, since C# has no implicit float-to-int conversion. I should check the signature and any overloads so that no different overload gets picked. Counts are small non-negative ints, so precision is not a concern either way.

This is a mechanical cleanup, so I apply the same edit at every such call site across the skill files, not just this one. I also drop similar redundant casts nearby, such as (float)(select) * 0.5f, where the float literal already promotes the int. No behaviour should change. A test would only need to confirm that the energy counter still shows EnergyCard.Count after a skill discards energy.